The player control code assigns action numbers and animation indices with ternaries wrapped in redundant parentheses. Every operand and the whole expression get their own pair, as in `((plgua) ? (1) : (0))`. There are dozens of these across the action-end logic and the animation-selection switches, and the noise makes the conditions harder to scan and compare between characters. I want them rewritten in a plain, readable ternary style throughout. Behaviour must stay exactly the same: the same action numbers and animation indices for the same inputs. This is a readability cleanup only.

Right now the class decides two things with many nested-parenthesis ternaries. One is which action `plactn` a move falls back to when its timer `plactt` runs out. The other is which animation index `anic` to show for each `plactn`. The action-end paths all use the same height test: `ply <= pllandh * 1.5f` picks 0 (idle) or 3 (fall). The animation switches use `plgua` for cases 0 and 1 and `plactt <= 8` for case 4. The same height test serves cases 5/6 and 11–13. Comparisons against `Game_PlayerBorn.noratktime[plcn, plactn-15, 1]` cover the attack cases. There is no bug here. The problem is that each literal and the whole expression are wrapped again, so the structure is hard to read at a glance.

I'll drop the outer wrapper and the parentheses around the result operands. I'll keep one pair around every comparison-based condition, because it marks where the test ends and the choice begins, and those conditions contain arithmetic and indexers. For the bare boolean `plgua` I'll drop the parentheses altogether, since `plgua ? 1 : 0` is already clear. I thought about collapsing the repeated height test into a helper, but that changes structure, not just style. It would also make it harder to check at a glance that the numbers per character are unchanged. I'd rather keep each expression in place, so the only thing to review is punctuation.

Precedence has to stay identical. In C# the conditional operator binds more loosely than relational and arithmetic operators. So `(ply <= pllandh * 1.5f) ? 0 : 3` parses exactly as before, and the kept parentheses around each condition only help the reader. The case 27/28 expression `(plcvy <= -0.5f - (plactn-27)*1.75f) ? 23 : 17` keeps its inner parentheses on `plactn-27`. Those matter for meaning and must not be touched. Assigning to `plactn` or `anic` needs no outer wrapping, because assignment has the lowest precedence.

The lookup values must not shift while I edit. The two character blocks look almost alike but differ: cases 11–13 choose 34/33 in one block and 33/32 in the other, and case 14 likewise uses 33 versus 32. The second block also has extra cases 26 and 32/33. When reformatting I'll check each pair of result numbers against the old line, so I don't paste one character's values into the other. The inequality directions also have to stay as they are, `>=` for the `noratktime` tests and `<=` for the height and timer tests.

The same pattern probably appears in other partial files of this class, or in related control scripts. I'll search the project for the `? (` form and apply the same style there, so the code base reads the same everywhere. That is also a good time to check that nothing else depends on formatting, which is unlikely in C#.

Any test should pin down that behaviour is unchanged. For a set of inputs, it would step each `plactn` through the animation switch with `plgua` true and false. It would use `plactt` on both sides of 8 and of the `noratktime` threshold, and `ply` just below and above `pllandh * 1.5f`. It would then assert that the resulting `anic` and fallback `plactn` values equal the current ones. The values exactly at the boundary matter most. Comparing them before and after the edit is cheap, and it would catch a slipped operand or a flipped comparison.